The player record in the DbModel namespace is missing most of the per-player data the game stores and passes around. There is nowhere on it for nickname, icon hero, platform key and user id, account id, player key, bind state, device key, register time, level, experience, power, skill points and their regeneration time, VIP level, hero pet, best arena rank, platform, channel or last request time. Code that loads players, or converts communication objects into database objects, cannot carry these values. Until the model holds them, that data is dropped. The model needs to expose all of them as ordinary readable and writable properties.

The class already ends with a Version property that wraps a private version field. Other members above it follow the same field-plus-property pattern. Nothing on it represents the player's identity, platform binding, progression or activity data. Those values travel through the communication layer, and the converters in Com.Cyvenex.H1.Communication.Model build DbModel objects with object initializers. Any assignment to a property the model lacks fails to compile, and any value the model cannot hold is lost. Sibling DbModel classes are getting the same kind of additions, such as a platform-channel model and extra fields on the account, level and battle-state models. So I treat this as one pass of bringing the models level with the data layer.

I'll add a private field and a plain get/set property for each value. This matches how the rest of these models are written, and it keeps the class a passive carrier that the ORM and the converters can populate. The names have to match exactly what the mapping and conversion code use. That means keeping casings like PLId, VLId, HPId and PCId, and the existing spellings MaxArenRankNum and LastRequstTime, odd as they look. Renaming them here would only break callers.

For types, timestamps and ids that can grow large use long: AccountId, RegisterTime, CycSkillPointTime and LastRequstTime. Counters and config ids use int, and BindState is a bool. The new ConfigPlatformChannel uses Nullable<int> for PlatformId, but I'm using non-nullable types here. If the underlying columns allow NULL, loading would fail or quietly default to zero, so the table's nullability still needs a look before relying on these values. For the same reason, the converter that builds this model probably needs to assign the new fields, or they will stay at their defaults.

A test should set every new property and read it back. It should also run the conversion from the communication player object and check that values like AccountId, RegisterTime and BindState arrive intact. If there is an ORM mapping test, loading a stored player should fill these fields with what was written.